In the goods grid, the tax name and Category columns come out empty or fail to load. Their values are computed by database functions, and the returned column is not matched to the grid field the column is bound to. Both columns should display their values.

The two grid columns bind to FieldName "TNAME" and "GNAME". Their values come from Col.Function expressions, ONEX.GETGOODSMAINTAX (MAINTAX) and ONEX.GETGOODSGROUP (GOODSGROUP). The grid probably splices each Function straight into the SELECT list. If so, the result column is named after the expression, or by whatever default the database gives it, not TNAME or GNAME. The binding then finds nothing to show.

I could rename the field inside the grid code, or have the query builder add an alias from FieldName on its own. But other columns may already carry their own aliases or rely on the raw expression, so changing the builder is riskier. Putting "AS TNAME" and "AS GNAME" into the two Function strings is local and explicit. I still need to check whether other columns in this file or elsewhere have the same gap, and whether the builder wraps Function in a way that clashes with an inline alias. A test should load the grid and assert both columns show values.